The shared infrastructure code (the API HTTP client factory and handler, and the new group hub stream) reads tokens through an auth-settings abstraction, but nothing in the app supplies it. Because of that, those services stay unregistered in the bootstrapper and the app cannot call the API or open live group connections. The app already keeps its session token and other settings in the secure blob cache. It should also act as the auth-settings source, so the infrastructure layer can read and write the tokens and their expiry. Tokens should persist across sessions and clear together with the rest of the settings.

SettingsService is the app's single store. It keeps values in the secure blob cache because Preferences and SecureStorage don't work on this platform, and a missing key reads as null. It already stores the session token through SetSecure and GetSecure, but it has nowhere to put an identity token, a refresh token or an expiry. It also doesn't implement Obberio.Infrastructure.IAuthSettings, which ObberioHttpClientFactory, ApiHttpHandler and GroupStream probably depend on. That gap is why their registrations are still commented out.

I want SettingsService itself to implement IAuthSettings. A separate adapter class would add a second path to the same cache. Since the app's session token is the bearer token, I'll map access-token get and set onto the existing SessionTokenKey. That way callers that already read GetSessionToken keep seeing the same value. Identity and refresh tokens get their own keys and go through SetSecure. The expiry is synchronous like the other plain settings. I'll store it as UTC ticks formatted with InvariantCulture, and I'll read it back with long.TryParse, returning null on failure. That covers a missing key, an empty string written when null is set, and any value that does not parse as a long. The rebuilt DateTime is marked Utc, so callers should pass UTC values. A round trip of a local time would be mislabeled. Clear delegates to ClearAll, which presumably wipes every key, tokens included.

In the bootstrapper, I'll register IAuthSettings as a factory that resolves ISettingsService, so both interfaces share one instance. Whether that instance is a singleton depends on how ISettingsService is registered, which needs a look. I'll also uncomment the client factory, handler, ApiClientConfig and EnvironmentManager. Tests should pin down four things: the access token and session token read as the same value; expiry round-trips as UTC; an unset or empty expiry reads null; and Clear leaves every token null.